When a customer transaction row gives its time as a bare hour, such as "8" or "14", the time is read as that many days instead of that hour of the day. The transaction then gets a wrong timestamp, or one that runs past the day itself. Bare hours should be read as the hour of the day. Times written with a colon must keep working as they do now.

TryParseTime first calls TimeSpan.TryParse with the invariant culture. Only if that fails does it fall back to DateTime.TryParseExact over TimeFormats. The trouble is that TimeSpan.TryParse accepts a plain integer as a day count, so "8" comes back as eight days. It never reaches the fallback, which would give a time of day. My fix is to send input to TimeSpan.TryParse only when it contains a colon. That keeps forms like 8:30 and 8:30:28 on their current path. I also add "HH" and "%H" to TimeFormats, so one- and two-digit hours parse through DateTime and always land inside a single day. I don't add a separate integer check, because adding formats fits the way the fallback already works.

Once the TimeSpan call can be skipped, the out parameter is no longer assigned on every path. So I set ts to default before returning false. A value such as "24" or "25", which used to become days, now fails outright. I think that is the right result. Tests should check that "8" gives 08:00, "08" and "14" give their hours, "0" gives midnight, and "8:30" and "8:30:28" parse as before. They should also check that "24" and non-numeric text return false with ts at zero.